When a product stock search is opened from the price-lookup popup and the user confirms a SKU, the SKU gets added to the sale as an item instead of only filling the price-lookup code. The popup context is lost too early. Confirming from that popup should fill the lookup code and add nothing to the sale.

Right now ProductStockSearch_DialogCreated runs Search(itemCode) and then immediately sets IsPopupProductPrice to false. Its comment says that from then on AdicionaSkuSelecionado adds the SKU as a sale item. That is the cause. The flag is cleared as soon as the dialog exists, which is before the user picks anything. When the user confirms, AdicionaSkuSelecionado no longer knows the search came from the price popup and adds a sale item.

I'll keep the flag set for the whole life of the dialog and reset it in the closing handler instead. That handler has two exits. One is the cancel path, which re-subscribes the DisplayProductStock events and returns early. The other calls AdicionaSkuSelecionado with viewModel.SkuResearched.CodSku. Both exits must reset the flag. On the confirm path the reset has to come after AdicionaSkuSelecionado, so the method still sees the flag. If the cancel path skipped the reset, the next normal search would wrongly act as a popup search. A test should cover three cases. A search opened from the popup and confirmed only fills the lookup code. A search opened from the popup and cancelled leaves the flag false. A normal search afterwards still adds the SKU as an item.